When a Crystal report is previewed locally and its parameters cannot be loaded, for example because the report has no definition in the Report Wizard, the error is only logged and the preview carries on to the parameter dialog and the report anyway. The preview should stop cleanly instead.

Today GetParamCrystalReport in FormParameter is a Sub. Any failure while it builds the parameter editors from the report's definition is caught and handed to HandledException, and the caller learns nothing. The new UCRRReportPreview.SetParameter has to decide whether to show the dialog, read GetParamObj, load the report and sign it on. It needs that failure signal, and nothing else in the form carries one.

I'll make it a Function returning Boolean and set it to True only in the Catch, after HandledException. With this polarity, True means it failed. It reads a little oddly, but a Boolean function defaults to False, so every successful path stays as it is and only the failure path needs code. Callers that invoke it as a statement still compile, because VB lets a function's result be discarded. Any Exit Sub inside the body has to become Exit Function, so I need to check for those. A test should define no report, open the preview, and confirm that SetParameter returns False without showing the dialog.